The streaming part of the capture panel is hard to read and maintain because its fields carry opaque or inconsistent names. Manager fields end in "Var", some start with "S_", and the status text box is called textboxBar_TwitchTags even though it holds the status text for every provider. Its visibility also depends on the selected provider. I want these members to have clear names that say what they hold, in line with the tidy-up under way in the panel's other files. Nothing the user sees should change: status text saving, timers, logo placement and provider handling must behave exactly as before.

Right now the streaming setup builds one manager per provider and stores each in a field with an unclear name. These are TwitchManagerVar, YouTubeManagerVar, RtmpManagerVar, UstreamManagerVar, DailymotionManagerVar, FacebookManagerVar and S_RestreamIoManagerVar. It also creates two timers, S_timerStreamingSetBitrate and S_timerStreamingServerTooltip. The bitrate timer starts disabled with a 1000 ms interval. The tooltip timer starts enabled with a 3000 ms interval. The status text box is textboxBar_TwitchTags. At run time it is loaded from Game.Settings.TwitchStatusText and written back on release. The click handler reads it into StreamingTags.Status. It is hidden when the selected provider is RestreamIo, and it is the anchor for placing pictureBoxStreamingLogo.

None of this is broken. The problem is the names. The "Var" suffix and "S_" prefix tell a reader nothing. The text box name suggests Twitch tags, but it actually holds the generic status text for every provider. The panel's other partial files are already moving to descriptive camelCase fields, such as soundCaptureLinker and timerStatisticsOverlay. This file should match them.

I will rename the fields to twitchManager, youTubeStreamingManager, customRtmpManager, ustreamManager, dailymotionManager, facebookStreamingManager and restreamIoManager. The timers become timerStreamingSetBitrate and timerStreamingServerTooltip, and the text box becomes textBoxStreamingStatus. Each name follows the type it holds, which I think reads better than any cleverer scheme. I am not doing a wider restructure, such as collecting the managers into a dictionary keyed by provider. That would change behaviour and is out of scope for a naming pass.

I will also drop the public YouTubeStreamingManager accessor from this spot, since it only returned YouTubeManagerVar. Before doing that I need to find every caller of that property. Each one either has to reach the manager another way, or the accessor has to sit beside the field's declaration under the new name. I cannot drop it until I know which.

Several other places have to change along with this file:
- The field declarations are not in these sections, so they must be renamed wherever they live.
- textBoxStreamingStatus is a designer control, so its declaration and initialization in the designer code must be renamed too.
- Localized resource keys and layout entries tied to the control's name probably need the same rename, or text and positions would silently stop applying.
- Any other code that still uses the old names must be updated, or the build fails.

Event wiring needs a check. The Tick unhooking in ReleaseControls_Streaming creates new EventHandler instances for the same handler methods. Those handler names (timerStreamingSetBitrate_Tick, timerStreamingServerTooltip_Tick) already match the new field names, so unhooking is unaffected. The Facebook ReachedMaximumDuration handler stays attached for the panel's lifetime, as it was before. The null checks before disposing the timers and before placing the logo keep their meaning.

The main proof is that the project compiles with no old name left anywhere. Beyond that, a check should confirm that behaviour is unchanged:
- The status text loaded from Game.Settings.TwitchStatusText shows in the text box and is saved back on release.
- The bitrate timer starts disabled at 1000 ms, and the tooltip timer starts enabled at 3000 ms.
- The logo still sits 6 pixels in from the text box's right edge and is centred vertically.
- The status box and live status label are hidden for RestreamIo and shown for other providers.